When an appointment is edited through the calendar view and saved, the memo attached to it is lost. Editing the subject or times should leave the memo in the CalendarAppointment record exactly as it was, so users don't silently lose their notes.

The load path in this namespace fills dsCA.CalendarAppointment through FillCalendarTable using a SELECT that names its columns one by one, from AllDay through Deleted, and Memo is not among them. So the in-memory row has no memo value, and when an edited appointment is written back the memo probably comes back empty. The calendar component in IxroRix.PIM.Calendar builds the same column list for oleDbSelectCommand6, so both queries have to gain the column. Otherwise whichever one feeds the save would keep dropping it.

I'm appending [Memo] to the explicit column list instead of switching to SELECT *. That way the column order the dataset and adapters expect stays fixed. I bracket the name in case it clashes with the Access type keyword. The test should set a memo directly in the table and reopen the view. It should then edit through PerformEditItem and assert that the subject changes while Memo still reads "Bring the card".